The import interfaces each refer to interface states through their own constant sets, with different names for the same codes. This file uses ConstantesEstadoInterfaz (Solicitado, Importado, ErrorImportacion, Cuarentena). Its siblings use TipoEstadoInterfaz with Preliminar, ParaImportar, Inicio, Importado and Importada. This makes it hard to see which stored state a record is read in or written to, and easy to pick the wrong one. Every interface, starting with the outbound-document import, should use one shared naming for interface states. The codes stored for each outcome must not change.

Today the outbound-document import sets its state from ConstantesEstadoInterfaz. A successful run ends in Importado. A failed run with no state set ends in ErrorImportacion. A failed header insert, a failed line insert, a failed delete or a failed shipment query sets Cuarentena first. The final decision keeps that Cuarentena because it only fills in ErrorImportacion when `_IDEstadoInterfaz = Nothing`. The comments tie this to state 9 versus state 4. Headers are selected with `IDEstadoInterfazCondicion` set to Solicitado and a cutoff from `RestaDiaAFecha(_FechaHora, _DiasRegistroAntiguo)`. The quarantine sweep moves header rows, and then line rows, from ErrorImportacion to Cuarentena.

The problem is vocabulary, not logic. The pasillo, destino and origen interfaces use TipoEstadoInterfaz. Their "ready to import" state is spelled Preliminar, ParaImportar or Inicio, and their success state is Importado or Importada. The pasillo code even hard-codes `Case 9` and `IDEstadoInterfaz = 9` for quarantine. I want one enumeration, EstadoInterfaz, with Migrado for the staged state, ImportadoExportado for success, ErrorImportacionExportacion for failure and Cuarentena. The import and export sides can then share it, and every interface names the same stored code the same way.

I could alias the new names onto ConstantesEstadoInterfaz, or leave this file alone and only fix the TipoEstadoInterfaz users. Either way two vocabularies would stay alive, and the confusion is the mixing itself. So I am replacing every reference in this file. That covers the four quarantine assignments, the final outcome, the selection condition and the sweep. I am not touching any control flow. The pasillo, destino and origen interfaces get the same treatment in the same pass, so nothing is left on the old names. Whether ConstantesEstadoInterfaz and TipoEstadoInterfaz can then be deleted still needs a search across the project.

The risky spot is the selection condition. Solicitado becomes Migrado, and the siblings map Preliminar, ParaImportar and Inicio to Migrado too. That only works if all of these mean the same stored value. I need to compare the numeric value of Migrado with Solicitado before relying on it. If they differ, the import would silently pick up different rows, or none. The same check applies to ImportadoExportado against Importado, and to ErrorImportacionExportacion against ErrorImportacion. The comments promise state 4 for errors and state 9 for quarantine, and those must still hold.

One more edge case is the `_IDEstadoInterfaz = Nothing` test. In VB that compares against zero. If EstadoInterfaz has a member with value zero that is a real state, a record could wrongly look "unset". The enum should keep zero unused, as I assume the old constants did. Also, `_IDEstadoInterfaz` and the entity properties probably stay integers. Assigning enum members to them should compile under the project's Option Strict setting, but that is worth confirming.

A test should pin down the stored codes, not the names. A clean document should end in the success code. A document failing with no prior state should end in 4. A failed line insert or delete should end in 9, not 4. Selection should return the same staged headers within the cutoff as before. The sweep should move headers and their lines from 4 to 9 only when the header update succeeds.